The refresh-confirmation code for the treasure ("秘宝") panel names its alert object `info1`. That name says nothing about what the object is and hints at a sibling that doesn't exist. Rename it to a descriptive name so the code reads clearly, and leave behaviour unchanged.

When the no-alert time for `NoAlertKey` isn't today, the refresh handler builds an `AlertInfo`. It fills in a title, extraData with the "今日不再提示" text and the key, the formatted cost message, and an OnConfirm callback that calls `ReqRefresh(false)`. It then passes the object to `UIManager.ShowAlert("CanSetStateAlertPanel", ...)`. The local is called `info1`, a numbered placeholder that gives no hint of its role. I'll rename it `alertInfo` and update each assignment and the ShowAlert argument to match.

This is a pure rename of a local variable. Strings, the panel name, the callback and the branch condition all stay exactly as they are. The other branch doesn't touch this variable. The same cleanup applies elsewhere, for example `str` becoming `timeDes` in the activity countdown code, so these renames probably belong together. No new test is needed. The alert should still show the same message and still trigger the refresh on confirm.